In the signal generators table, a single click on a generator's Active checkbox should switch that generator off. It probably does not do so reliably today. The generator only changes after a further click or after leaving the cell. Users expect one click to take effect at once, both in the table and on the running generator.

A freshly added signal's generator is active. I suspect the first mouse-down on the Active cell only focuses the cell or opens its check editor. The toggle then stays pending in the editor until the cell is left or clicked again. So either the row's Active flag, or the generator held by the manager, or both, still read true after one click. I want the checkbox value committed as soon as the click lands, and pushed through to the generator. I do not want to rely on the edit ending when focus moves on, because that is exactly what leaves the state stale.

Clicks on other cells must not toggle anything. The commit should touch only the clicked row. I also need to check that the row and the manager cannot drift apart. The test adds one signal, selects row 0, and finds the grid column whose Tag matches mColSigActive. It sends a left-button OnMouseDown and OnMouseUp to the centre of that cell. It then asserts that both h.Rows[0].Active and the manager's single generator are false.